The department write job, along with the sibling customer and department edit and write jobs, is hard to read. Its locals and parameters are named i, o and val through val10, so nobody can tell which is the department file, the XML document, the DATAPACKET or METADATA element, the row, or the writer. Reviewing how the packet is put together, or checking the CR LF escaping, means tracing each variable back by hand. Please give everything in these jobs meaningful names. The XML output and the bytes written to the stream must stay exactly as they are today.

Today DepartmentWriteJob.ProcessJob casts its input to YapDigiDepartmentFile and builds an XDocument with a utf-8 declaration. The root is a Write element with set="Department", holding a DATAPACKET of Version 2.0. Inside that sits METADATA with FIELDS: a Number field of type i4 carrying a PROVFLAGS PARAM, and a Name string field of width 50. Then comes a PARAMS element with DEFAULT_ORDER, PRIMARY_KEY and LCID, and a ROWDATA holding one ROW with Number and Name attributes. The Name value has CR LF swapped for the literal text "&#013;&#010;". After serialisation, the escaped "&amp;#013;&amp;#010;" is turned back into character references. The result goes out through a StreamWriter using the device's code page, and the writer is flushed but never disposed.

The trouble is only the naming. The constructor parameter is i, the ProcessJob parameters are i and o, and the locals are val, val2 up to val10. The code has no comments tying those names to anything, so a reader has to remember that val5 is METADATA and val8 is ROWDATA. That gets in the way of checking the one part that matters: the FIELDS order has to match the order of the attributes on ROW.

I'm going to rename things and leave the structure alone. The constructor argument becomes device, matching the base type. The parameters become supportedFile and dataStream. The locals become departmentFile, document, writeElement, dataPacket, metadata, fields, numberField, rowData, row and writer. The code also hints at a larger cleanup: building the whole tree with nested constructors instead of Add-then-Element, or pulling the repeated declaration-plus-replace serialisation into the abstract base. Either would change more than this task asks for, and could quietly change element order or output. I'll keep the same statements in the same order so the serialised text stays identical.

I need to be careful with edge cases a rename could break. The Element("FIELD") lookup returns the first FIELD, which is Number, because it runs before Name is added. So calling it numberField is accurate, and I must not move it after the second Add. The department file is obtained with an as-cast, so a wrong input type still fails later with a null reference, just as it does now. Renaming o to dataStream doesn't change that the writer is left undisposed and the caller's stream stays open. The existing comments about the utf-8 label, the ampersand escaping and field order stay valid, and I'll keep them.

The same naming applies to the other jobs. CustomerWriteJob has the same shape, and its first field becomes customerNumberField. DepartmentEditJob and CustomerEditJob have no metadata block, just an Edit root and a ROW keyed by Index, and their element becomes editElement. Every constructor and ProcessJob signature in these jobs should use device, supportedFile and dataStream. Since these are overrides, renaming parameters doesn't affect callers, unless some caller passes arguments by name, which probably none do but is worth a quick search.

A test should pin the exact bytes the job writes. Given a department with a known code and a name containing CR LF, the output should start with the declaration and contain the FIELDS in Number-then-Name order. The ROW should carry Number and then Name, with "&#013;&#010;" in place of the line break. The bytes should be encoded in the device code page, and the stream should still be writable after ProcessJob returns. Running the same check against the customer and edit jobs before and after the rename confirms nothing changed.